On the credit-release screen, if the user types a filter before the business-partner list has finished loading from the server, the app throws an error. Typing early should simply match nothing yet, and the screen should stay usable and open.

In the credit-release view model, the load method clears Parceiros, the shown list, but leaves TodosParceiros, the full list that filtering works from, alone until the server answers. TodosParceiros is probably still null or holds the previous company's partners at that point. So a filter typed while the request is pending either fails on it or shows stale partners from another company. The same goes when Empresa.IdEmpresa is not above zero and no load happens. I reset TodosParceiros to an empty list right next to Parceiros.Clear(). That fixes both cases at the source. The alternative is null guards inside the filter, which would still leave old-company data showing. I still need to check that the filter reads TodosParceiros and copes with an empty list.

For the test, I log in as "gerente" on the central CNPJ and open the menu. Then I lock Ambiente.Servidor.Dados so the partner response is held back. While the lock is held, I tap "Liberação de Crédito" and type "JOAO" into Filtro. After releasing the lock and waiting for idle, the test asserts that the top page is still LiberacaoCreditoFiltroPage, meaning no error took the user off the screen.